When the game scene is reloaded, the destroyed managers of the old scene stay subscribed to the static game events, GameStart and GameEnd. Starting or ending a game then calls handlers on objects that no longer exist. After a reload, only live objects should be listening to these events.

GameManager.GameStart and GameManager.GameEnd are static delegates. Managers such as EventManager, MusicManager and PowerUpManager subscribe to them in Start and never unsubscribe. A static field outlives the scene, so each scene reload adds a new set of handlers and leaves the old ones attached. Their targets are destroyed Unity objects, and the next start or end of a game calls into them. One option is to clear the events whenever the game starts. I prefer having each subscriber remove its own handlers in OnDestroy, matching its Start. That keeps handlers added by other live objects intact. Other subscribers may exist, so the rest of the project probably needs a check too.

The test launches the game, reloads scene 1 and runs a frame. It then reads both fields through reflection, as static non-public. For every entry in each invocation list, it asserts that the target, cast to UnityEngine.Object, is not null, since destroyed objects compare equal to null. The failure message names the declaring type and method, so a leftover handler can be traced to its owner.